In the stock movement detail, the article field (code and description, linked to the MA_ANAG article registry) does not behave as its tooltip describes. The tooltip says a line may carry only a description, with no stock movement created. The field should support that case consistently.

The article field is defined through a single field-definition call. It passes "MA_DESCRI", the row's DescrArt value, a length of 50, a long Italian tooltip and the lookup source "MA_ANAG". Every optional parameter after the lookup name is left at its default. The tooltip explicitly allows a description with no article code, in which case no stock movement is made. So the field probably needs the second option after the lookup to be on, so it stops behaving like a plain registry lookup. I still need to confirm in the helper's signature what that boolean controls.

The smallest fix is to pass True for that trailing optional argument and skip the parameter just before it, which keeps its default. I would rather not write custom handling for this one field when the helper already offers the option. The edge cases to test are a row with only a description, which should save with no movement; a valid MA_ANAG code, which should still resolve and create the movement; and clearing the field.